The library converts WGS84 into Gauss-Krüger coordinates but offers no way back. Users who hold Gauss-Krüger (DHDN, Bessel 1841) Hochwert/Rechtswert values need WGS84 latitude and longitude, computed with the DHDN Potsdam 2001 datum shift. The result should agree with PROJ to within centimetres and should round-trip the library's own forward GK projection to within a few metres.

CoordinateConverter already has the pieces a datum shift needs. HelmertTransform applies translation, rotation and scale to a Cartesian. GeodeticToCartesian and CartesianToGeodetic move between ellipsoidal and Cartesian coordinates for a given semimajor axis and inverse flattening. All three are private static, so they can only be used inside that class. The new GK-to-WGS84 conversion has to invert the transverse Mercator projection on Bessel and then go from DHDN to WGS84. That second step is exactly these three helpers. I would rather reuse them than write a second Helmert and ellipsoid conversion inside the new class, and I would rather not push the inverse into CoordinateConverter's public surface.

So I'll make the three helpers internal. The new class lives in the same assembly and can call them, and no public API changes. The tests will probably need InternalsVisibleTo or will go through the public types only, which is worth a look. The tests should pin a round trip from WGS84 to GK and back, within a few metres, because the datum parameters differ from PROJ. They should also check a PROJ reference point to within centimetres.